The page-count parsing code reads regex group values with a redundant `.ToString()` call on `Group.Value`, which is already a string. Some calls also wrap the argument to `int.TryParse` in extra parentheses. The noise makes these parsing lines harder to read and review, and the same pattern is repeated across several scrapers. The cleanup should make them consistent and leave the parsed numbers exactly as they are today.

In this file the pagination code pulls numbers out of regex matches such as `currentpagesFound`, `pagesFound`, `totalFound`, `other3_Found`, `curPag_Found` and `totalPag_Found`. It passes each to `int.TryParse`, in some places after stripping commas and trimming. Every one of these reads `Groups[1].Value.ToString()`. Because `Value` is already a `string`, the `ToString()` returns the same string and adds nothing. Several calls also wrap the whole argument in a redundant pair of parentheses. I'm dropping both. Calling `Replace(",", "")` and `Trim()` directly on `Value` gives exactly the same string, so `pageNumber`, `ContactToShowPerPage`, `i_mr` and `total` keep their current values. That includes the existing fallback where a failed parse leaves 0.

I'm keeping the edit to pure simplification and not folding the repeated clean-and-parse steps into a helper. A helper would touch behaviour-bearing code across several files, and that is more than this cleanup warrants. The same `.ToString()` pattern appears in the sibling scrapers, so I'll apply the identical simplification there so the codebase reads consistently. Nothing functional changes, so existing tests should keep passing. If a test is wanted, it should pin down that inputs like "1,234", padded numbers and non-numeric text still yield the same parsed values and page counts as before.